When no Play Games (Game Center) player is available, the login screen on Android never finishes starting up. The other network login buttons stay locked, so the player cannot sign in at all. The buttons should open anyway, and signing in through OK should reach the garage.

In UILogin, the handler that runs when Game Center social network initialization fails only unsubscribes from SocialNetwork.InitializedEvent and InitializationFailedEvent. It never marks the Game Center profile as initialized. The other networks' buttons probably wait on that state, so the loginLock overlay stays active and the player is stuck. The narrowest fix is to call the existing SetGameCenterProfileInitialized() at the end of that failure path. A missing profile is then treated the same as a finished one. Adding a separate unlock path elsewhere would duplicate whatever that method already does. I still need to check that nothing else calling it assumes a real profile exists.

The test starts a TestGame with an empty player and waits until a UILogin exists and its loginLock is inactive. It then supplies a local player through the TUNERLIFE_LOCAL_PLAYER environment variable, taps "UILogin SetOD", and expects Global.Server.MyLoginName to be "OD3004" with the scene on CarFront. Signing in probably stores a last login network under UILogin.LAST_LOGIN_NETWORK_KEY, so the test deletes that PlayerPrefs key in a finally block so it cannot leak into other tests.